Starting a conversion or a playback does not reliably launch the pasofami player. The executable path is handed over with literal quote characters around it, which the process launcher may fail to resolve. When output goes to a separate folder instead of next to the NSF, the folder part of the player's quoted argument probably reaches the player mangled because of how a backslash just before the closing quote is parsed. Opening the output folder in Explorer should also start cleanly. Conversion into either location, single-song playback and the Explorer shortcut should all work.

Every place that launches the player (the batch conversion loop near the top, the single-run path, and the two playback handlers after next_step) calls Process.Start with パソファミフルファイル名 wrapped in literal double quotes. It also wraps the argument string in quotes. Quoting the argument is right, since the NSF path and folder may contain spaces. But the file name parameter is a path, not a command line. When the launcher builds the command line itself, embedded quote characters make the path unresolvable or get doubled up. So I pass パソファミフルファイル名 bare and keep the quotes only around the arguments.

Making the quotes reliable exposes a parsing detail for the "write to another folder" case. パソファミ起動パラメータ is the NSF name, a three-digit start count, and then 作成フォルダー名, all inside one pair of quotes. If the folder name ends in a backslash, which it probably does (I still need to confirm where it is built), the argument ends in backslash-quote. Standard argv parsing reads that as an escaped quote, not the end of the string. Doubling the trailing backslash makes the parser emit one backslash and close the quote, so the player sees the folder as intended. I append one extra backslash rather than trimming the existing one, because the player probably expects the separator. I leave a comment saying that two backslashes before the closing quote become one. The same-folder branch has no folder on the end, so it stays untouched. Both copies of the parameter-building code need the identical fix.

The Explorer handler uses the designer component Process1. Its StartInfo could carry a UserName. With shell execution a non-empty user name is not allowed, and the folder should open as the current user anyway. I set it to an empty string before Arguments and FileName are assigned, and leave the /e, argument as it is.

Tests should drive Form1 end to end. They should build small NSF files in a temp directory, list them, tick everything and press 変換開始ボタン with a short per-song limit. Then they should check that pasofami processes actually start and that output lands next to the NSF. A second case should switch NSFと同じフォルダーに書く off and confirm files appear in the chosen folder, which pins down the backslash handling.